The game manager switches the game-over panel and the pause overlay on and off through a redundant step. It reaches the object behind each reference before calling SetActive. Those fields should refer to the game objects directly, so showing and hiding them is straightforward, and the scene wiring matches what the code expects. Pausing, resuming, resetting and reaching five stars should behave as before.

At the moment `gameover` and `stopsprite` are used through `.gameObject.SetActive(...)`. That probably means they are declared as components or sprites rather than GameObjects, even though the code only ever toggles their active state. I want the references to be GameObjects so the calls become plain `SetActive`. This happens in the reset path (hiding `gameover` and setting `Time.timeScale` to 1), the pause toggle (showing `stopsprite` when going from Running to Pause, hiding it when going back), and the point where `perscore == 5` shows `gameover` and sets `Time.timeScale` to 0. Keeping the `.gameObject` hop would work, but it keeps the mismatched field type.

The field declarations probably need to become GameObject. That part of the file still needs a look. The serialized references in the scene or prefab also need checking, because changing the field type can drop what is assigned in the inspector. A null there would throw at pause or game over. A test should confirm that pausing shows the overlay and resuming hides it, that five stars shows the game-over panel and freezes time, and that reset hides it again.